When a task search or a policy-related search is filtered by a time range, the date filter fails against SQL Server. The start and end date parameters are registered under names the query text does not use, so the search errors out or does not apply the range. Searches with a time range should return results bounded inclusively by the start and end days.

In both places where `searchQuery.HasTimeRange()` triggers a date filter, the code adds `SqlDbType.DateTime` parameters to `sqlAdapter.SelectCommand` named "?startDate" and "?endDate". The "?" prefix is the MySQL connector style. The SqlClient provider binds named parameters with the "@" prefix, so a query that references `@startDate` and `@endDate` never receives these values. SQL Server then reports an undeclared variable, or the names simply never match. The values themselves look right: `StartOfDay(searchQuery.StartTime)` and `EndOfDay(searchQuery.EndTime)` keep the range inclusive of both days, as the comment intends.

The fix is to rename the parameters to "@startDate" and "@endDate" in both locations and leave the value computation alone. I still need to check that the SQL text built for these two queries really references `@startDate`/`@endDate`. If it still says `?startDate`, the query string has to change too. I should also search the rest of the project for other "?"-prefixed parameter names that would break the same way. A test should run a time-ranged search against SQL Server and check that rows on the start day and the end day are returned and rows just outside the range are not. It should also confirm that a search without a time range still works.